Deleting several selected Excel servers at once can soft-delete the wrong rows. After the first deletion, later selections may point at different servers than the ones the user picked. Multi-row deletion should flag exactly the selected servers and then show the refreshed list.

Inside the loop over the selected rows, each iteration that does not end the loop early reads iExcelServID and runs the UPDATE that sets IS_DELETED=1 on EXCEL_SERVER_MST. It then calls FillExcelServerDetails right away. That reload rebuilds the grid while the loop is still walking the selected indices, so after the first row those indices can refer to other servers. The row the user picked may be skipped, and one they never picked may get flagged. I will move the reload out of the loop so it runs once, after every selected row has been handled.

The branch that ends the loop early currently does a return. If it stays a return, a partial batch would skip the reload and leave flagged rows showing in the grid. Changing it to break means the grid refreshes in that case too. A test should select several non-adjacent rows, delete them, and confirm that only those IDs get IS_DELETED=1. It should also cover ending the loop partway and check that the grid still reloads.